The configuration tool's source files import namespaces they no longer use. This clutters each file's header, hides the real dependencies between modules, and may raise IDE or analyzer warnings. The using lists should contain only what each file actually references, and the build should still succeed.

This variable view model in LantaDex.RTDB.Config.Variable.ViewModel imports several namespaces that I believe nothing in the file touches: LantaDex.RTDB.DatabaseUI.Dialog, LantaDex.RTDB.Config.Helper, DIAView.Common.Tools and LantaDex.RTDB.Config.Enum. They are probably leftovers from earlier edits. The imports I still need are DIAView.Common.Helpers, DIAView.Common.Interface, Delta.Windows.ControlCommon, LantaDex.RTDB.DatabaseAccess, the SCADA.RTDB namespaces, LantaDex.RTDB.Config.Resources and the System ones. I'm removing only the unused ones, not reordering or regrouping, so the change stays small and easy to review.

The risk is that one of these namespaces supplies something indirect, such as an extension method or a type reached through an unqualified name. So I need to check the body before each removal, or rely on the compiler to tell me. The same cleanup applies across the sibling view models and views in this project. In a few of those files, a namespace that was only half used has to be replaced with the one that actually holds the types. No behaviour changes, so the only check is a clean build with no new ambiguity errors.